Once a race starts, the cars in this physics provider have no engine or gearbox sound. Each car gets a body, a collision assembly and graphics, but nothing plays its engine note or gear changes, so races are silent. Every racing car, player and AI alike, should have its engine and transmission sounds from the start of the race.

When the race is enabled, each car's game object gets a kinematic Rigidbody and a CarCollisionNotifier initialised with the car index and body, and then its collision assembly is attached. Nothing sound-related is created. The engine and gearbox sound controllers live in the DORNEMEX namespace and, as I understand it, are found by the car's instance on its body, so they have to sit on that same game object. I'll add DORNEMEXEngineSoundController and DORNEMEXTransmissionSoundController right after the collision notifier, next to the other per-car components, rather than building a separate audio object. Each controller gets its index through SetCar. The sound probably differs for AI and player cars, so I'll also pass whether the car is AI, taken as the negation of CarList.GetGlobal()[idx].IsPlayerCar().

Two things still need a look: whether SetCar expects the player flag or the AI flag, and whether the global car list is already populated for this index by the time Enable runs. I'll also update the class summary to mention the sounds. A test should check that after Enable each car body carries both controllers, with the matching index and the correct AI flag for player cars and for AI cars.